On the map, tapping a friend's check-in pin opens an info card with the dog's name and photo. Today the card appears only after the photo has finished downloading, so the map hangs on a slow connection, and a failed download throws instead of showing the card at all. The card should open at once with the name. The photo should fill in when it arrives, and a photo already seen should not be fetched again. A failed download should just leave the card without a photo.

When the card for a pin with a dog_image is built, the renderer calls GetImageBitmapFromUrl right there and sets the result on ImagLogo before returning the view. That call runs on the UI thread, so the card waits on the network, and any exception from the download comes out of the card-building code. An info window is a one-time snapshot of the returned view, so I can't return the card now and set the bitmap on that view later. The change has to open the card without the photo and then build it again once the bitmap exists.

So I'll keep downloaded bitmaps in a dictionary keyed by address. On a hit, I set the bitmap directly. On a miss, I start the download with Task.Run and add a continuation that runs only when the download completes, so a failure just leaves the card without a photo and leaves no entry in the cache. The next time the card opens, it tries again. The continuation moves to the main thread with Device.BeginInvokeOnMainThread, stores the bitmap and calls ShowInfoWindow again, but only if marker.IsInfoWindowShown. That way a card the user has already closed does not pop back open. Because the dictionary is touched only on the main thread, it needs no locking. Reopening a card before its download finishes can start a second download for the same address, which I accept.

While I'm in OnElementChanged, I'll also unhook MapClick from the old map next to InfoWindowClick, since a reused renderer would otherwise probably raise map clicks twice. A test should hold the server busy, open the friend's card, and check that the name is shown and the bitmap is still null. Then it should release the server and wait for the photo to appear on the card.